The scoring callback in GameManager is misspelled as "OnScoringActionOccured". The misspelling makes the method harder to search for and looks sloppy next to the correctly spelled event handlers around it. The handler should be spelled "Occurred", and scoring behaviour should stay exactly as it is.

GameManager subscribes a private method to worldStateController.OnScoringForEnemyDamagedEvent. That method only forwards the ActionScoringData to scoringModel.ProcessScoringAction. Its name carries the common "Occured" misspelling. Nothing about behaviour is wrong. The issue is naming: anyone searching for "Occurred" won't find it. A file-wide rename is the right fix rather than leaving an alias, because the method is private and takes part in nothing beyond this subscription.

Two places have to change together, the declaration and the AddListener call. If I miss one, the file won't compile, so the compiler catches that mistake. The method is private, but Unity can still bind methods by name from serialized UnityEvent listeners in the inspector or through SendMessage. I should check the project's scenes and prefabs for any string references to the old name before I call the rename done. There is no logic to test. A play-through that damages an enemy and confirms the score still goes up is enough to show the listener is still wired.